Three problems in the device settings view model need fixing. First, when the time-zone option for the current culture is missing from the list, the combo's selection is cleared to nothing. It should keep the option it already had. Second, switching to 24-hour display can leave the hour wrong, because it is still handled under the previous 12-hour mode. Third, typing a single-digit minute or second in a longer form, such as "005" or "+5", is stored exactly as typed. It should be normalised to two digits. The short forms "5" and "05" should stay as they are.

The time-zone default in ChangeDefaultOption picks an entry from Options3 by DisplayNameID. The id depends on currentCulture: one for ja-JP, one for en-US and a third for every other culture. It assigns the result of FirstOrDefault straight to SelectedOption3, so a missing id sets the selection to null and the combo shows nothing. I want a miss to keep whatever SelectedOption3 already holds. The simplest fix is to fall back with ?? SelectedOption3 in each of the three branches. I prefer that to a separate null check afterwards, and it matches how I'm treating the Unit, TimeFormat, Language and DateFormat defaults in the sibling view model. The comment above the block needs to say this too.

In the 24-hour branch of the clock update, CurrentHour, CurrentMinute and CurrentSecond are set from currentDateTime with "HH", "mm" and "ss", and DisplayTime is set to TimeFormat.Is24Hour only after that. The CurrentHour setter probably validates against the current DisplayTime. If so, an hour such as "13" to "23" gets clamped while the old 12-hour mode is still active. Setting DisplayTime first removes that ordering problem. The other clock view model needs the same reorder. I should still check the hour setter to confirm it really clamps by mode.

The minute and second setters parse the input with int.TryParse. For results from 0 to 9, they store value.ToString(), which is the raw text. Because TryParse accepts a sign and surrounding whitespace, inputs like "005", "+5" or " 5" pass through unchanged and end up displayed. I don't want to always pad to two digits, because "5" is meant to stay "5" while the user is still typing. Instead, I'll format result with "00" when the typed text is longer than one character and "0" otherwise. That keeps "5" as "5" and "05" as "05", and turns "005", "+5" and " 5" into "05". "-0" parses to 0 and becomes "00", which is acceptable. Values outside 0 to 9 keep going through the existing clamp to 59. The comments on both setters need rewording.

Tests should cover several cases. Each culture branch should be checked with its time-zone id missing, and SelectedOption3 should stay as it was. The clock should be switched from 12-hour to 24-hour with a time after noon, and CurrentHour should read the full "HH" value. Minute and second inputs should include "5", "05", "005", "+5" and "75", checking that "75" still clamps to "59".